When one data-access object is asked for table schema information from several threads at once, the answers can get mixed up. One caller's result table may hold another table's columns, rows may be missing, or two callers may end up holding the same table. Callers such as the concurrent price commits and the partition sync then lose rows or whole tables. Each schema request should return a table that belongs only to that call, even under concurrency. The current behaviour must stay: the same columns, and an empty table with false when the schema can't be loaded.

Right now `CreateSchemaResult` builds the "T_Schema" table straight into the instance field `m_SchemaResult`. The columns are user table name, field name, primary key, type, type size, length, identity and XsWidth. Both constructors call it. So do the schema lookup around line 625 and the `GetSpecifyTableSchemaInfo` overload that takes an `IErrorMsg`. Each of those methods first calls `CreateSchemaResult()` and then reads `AdtbResult = m_SchemaResult`. The comment above the lookup promises that a new result table is built on every call, so earlier results are not shared. That holds only when calls run one after another.

The trouble is the gap between writing the field and reading it back. Suppose thread A rebuilds `m_SchemaResult`, and thread B rebuilds it again before A reads the field. Then A picks up B's table. Both threads fill the same table, and A's own fresh table is dropped. The result tables would mix columns from different tables. If a caller then clears or replaces its table, the other caller's rows vanish too. This fits the lost rows and tables seen when several threads call the same service object. The server-side call serialisation being added elsewhere guards the service boundary. This object should still not rely on that.

I'll make `CreateSchemaResult` build the table in a local and return it as an `ExDataTable`. The two methods then assign that return value straight to `AdtbResult`, so the table each call fills can't be seen by any other thread. I could put a lock around the create-and-read pair instead. But the field would still be shared after the read, and would still point at the table the last call is filling. Returning a new table removes the shared state rather than guarding it. The constructors still set `m_SchemaResult` from the return value, so that field keeps its table from construction. Other code in the class probably reads `m_SchemaResult`, and that still needs a look. Any such reader would now see the table from construction rather than the last call's result. I'd rather find that out than assume it.

The failure paths should keep working. When `GetDbInfo` fails, or the type list is empty, the caller still gets an empty table with the full column set and a false result. That is now its own empty table. In the `IErrorMsg` overload, `AdtbResult` is first set to a new table. The inner `GetSpecifyTableSchemaInfo(ATableName, out AdtbResult)` then replaces it, and since that inner method builds its own table too, nothing shared leaks through. PrimaryKey and IsIdentity stay string columns holding "True"/"False", so readers that go through `ExConvert.ToBoolean` are unaffected.

A test should call the schema lookup on one instance from two threads, each asking for a different table. It should check that each result holds only its own table's fields and that the two result objects are distinct. It should also check that a table returned by one call is not changed by a later call. And it should check that a failed lookup still yields an empty table with all eight columns.